The Android app-info getters in BrataRen.Framework.Core carry needless scaffolding. Each declares a `ret` local with a throwaway default, assigns it, and returns it on a separate line. This makes short accessors harder to read and review. They should read as direct returns of the value they fetch. What each property and GetPackageInfo return, and how they call into Android, must stay exactly the same.

Right now the version-name, version-code and package-name getters each declare `ret` with a default (null, 0 or string.Empty). They then overwrite it with the result of a `Get<T>` call on the AndroidJavaObject from GetPackageInfo, and return it. The default is never observed because the assignment always runs. One int property's getter just sets `ret = 0` and returns it. GetPackageInfo itself stores the `getPackageInfo` call result in a `var ret` before returning. None of these temporaries carry meaning, so I'll return each expression directly, with `return 0;` in the constant getter. I'll keep the local `packageInfo` where the code already names it, since that is harmless and reads fine.

I won't rework anything beyond this. Exceptions from the Java calls propagate the same way as before, because no try/catch surrounds them. The JNI calls happen in the same order with the same arguments, and the `set` accessor is left alone, so behaviour is unchanged. There is no new logic to test, but a device test that reads versionName, versionCode and packageName and compares them to the build settings would confirm nothing shifted. No other file should need edits, since signatures stay identical.